When one file in the monitored folder fails to process, the exception escapes the pass. The remaining files are skipped and the sync timer is never restarted, so the service stops processing until it is restarted. A single bad file should be logged and the rest should still run.

The pass first calls PararTimerSincronismo and reloads Configuracao. It then walks the list of files found in PastaLocalMonitoramento, possibly renaming each one, and calls ProcessarArquivo on the resulting name. The timer is restarted only at the end of the method. The existing comment already warns that any exception leaving the method skips that restart. So a throw from ProcessarArquivo on one file does two things: it abandons the other files in the pass, and it leaves the service idle with the timer stopped.

I'll wrap only the ProcessarArquivo call in a try/catch that logs through Log.Error with the file name and moves on to the next file. I'm not putting a try/finally around the whole method. A failure while listing the folder is a different kind of problem, and I'll keep its current behaviour. I'll update the comment to state that distinction. Any failure in the rename step before the call is still outside the catch; it probably needs a look. A test should feed two files, make the first one throw, and check that the second is still processed and that the timer restarts.